The tests in this fixture leave the cashier T1CAJERO's shift open and leave the 'FA' entry in the 'DOCUMENTOS TIENDA' printing setup behind when they finish. Other tests then start from a changed database. Each test should restore both, so other tests find the state they expect.

Setup for these tests prepares the store state. It deletes the CG_REF_CODES row where RV_DOMAIN is 'DOCUMENTOS TIENDA' and RV_LOW_VALUE is 'FA', and it probably opens a WMS_JORNADAS shift for T1CAJERO. The tests then sell, pay in cash and invoice with the invoice printed, which probably means they insert the 'FA' printing row. Nothing undoes any of this, so the open shift and the printing row leak into later tests.

I'll override Dispose in this fixture. It will close the shift by setting FECHA_CIERRE to SYSDATE for USUARIO 'T1CAJERO' and delete the 'FA' row, then call base.Dispose so the base cleanup still runs. Doing the cleanup here rather than at the end of each test means it still runs when a test fails. I still need to confirm that the base class declares Dispose as virtual. The statements should not fail if nothing matches, because the UPDATE and DELETE just affect zero rows. A check would be that a test running after this fixture finds no open T1CAJERO shift and no 'FA' row.